When a customer's documents are updated, through the general customer update, the documents update or the form-data upload, each old file is deleted from storage as soon as its replacement arrives. That happens before the new file is saved and before the customer record is written. If anything fails after that point, the record can still point at a file that no longer exists, and the customer's document is lost. Old documents should be removed only after the updated record has been saved successfully, so that a failed update never destroys a document the record still uses.

Three update paths in this service handle document replacement: the general customer update, the documents update that takes base64 file data, and the multipart version that takes form files. For each document slot (doctor registration certificate, drug licence, GST certificate, signed agreement, cancelled cheque, registration application, address proof, doctor declaration, hospital registration certificate), the replace branch works the same way. If the existing path is non-empty, it awaits `_fileService.DeleteFileAsync` on it right away. Then it calls `SaveFileAsync` for the new file and assigns the returned path. Only after every slot has been processed does the method call `UpdateAsync` and `SaveChangesAsync` on the customer repository.

That order is the problem. The old file is gone before we know the rest of the operation will succeed. A later `SaveFileAsync` can throw, another slot can fail, or the database save can throw. In any of those cases the persisted record still holds the old path, and that path now points at nothing. Each method is wrapped in a try whose catch turns exceptions into a failed result, so the caller just sees an error. Meanwhile the customer's stored document has been destroyed without anything replacing it.

The fix is to defer the deletes. Near the top of each method, once the customer has been loaded and found, I create a list of paths to remove. In each replace branch I add the old path to that list instead of deleting it. After `SaveChangesAsync` returns, I loop over the list and delete each path. The record no longer refers to these files only once the save has gone through, so that is the first moment deleting them cannot leave a dangling reference. I considered saving the new file first and deleting the old one immediately after, slot by slot. That still removes files before the database write, so it fixes only part of the problem. Collecting the paths and deleting them after the save costs one list per method and keeps the replace branches nearly unchanged. The same reasoning is being applied to the order proof file elsewhere: the old proof path is kept until the order is saved.

On edge cases: the check for an empty existing path stays, so slots that had no file add nothing to the list, and an update that replaces nothing runs an empty loop. A slot is visited once per call, so a path cannot be queued twice. In the general update, the list is created before role validation. An early return from validation happens before anything is queued, so there is nothing to delete and nothing is lost.

One thing still needs a look: how `DeleteFileAsync` behaves when a file is already missing or storage is unavailable. The deletes now run after the commit but still inside the try. A throwing delete would be reported as a failed update even though the record was saved. I'm not changing that here, but I should check it.

Tests should mock the file service and the repository. In one case, make `SaveChangesAsync` throw and assert `DeleteFileAsync` is never called with the old paths. In another, make `SaveFileAsync` throw on a later slot and assert no earlier old file was deleted. In the success case, assert every replaced path is deleted and that the deletes happen after the save. Slots without an existing path should trigger no delete. All three update methods need the same coverage.